The state machine that exports the device's DSP log and statistics still uses the old error, firmware-type and payload names. The rest of the state machines (factory reset, finalize, firmware update) are moving to one consistent vocabulary: a single success code, a generic error, a named bootloader firmware type, an explicit "not defined" target and a standard payload version. This exporter needs to follow so the project builds and reports results the same way as its siblings. One case matters beyond naming. Firmware too old to support log export is currently reported as a communication error, and it should not be.

Today the exporter's Init starts with ErrorLog.NOERR and returns it at once for a virtual device. If the device is real and its FWRevision is below the EXPORTDSPLOG revision change, it shows the missing-feature message box and returns ErrorLog.ERRORCOMM. When writing the file fails, the catch logs the exception message and calls base.End(ErrorLog.ERRORCOMM). The EndSuccess state calls End(ErrorLog.NOERR). Both the statistics request and the log-entry request go through nucore.EnqueueMsg with PayloadVerMan.NONE. The device-info header prints target revisions only when fwInfo.type is FWType.NUBIND, and prints the second target only when target[1].type is not FWType.NONE.

The other state machines are already switching to the new names. Factory reset, finalize and firmware update use ErrorLog.SUCCESS in place of NOERR and OK, and PayloadVerMan.Standard in place of NONE. The firmware updater uses FWType.Unknown, and its UpdateFW_* codes become LOADINGFILE, OPENFILE_CHECKSUM, OPENFILE_VERSION and UPDATEFW_FAILED. If this file keeps the old members it will either fail to build or mix two vocabularies for the same outcomes. So I map each use one for one. NOERR becomes SUCCESS, ERRORCOMM becomes ERROR, NUBIND becomes Bootloader, NONE for the firmware target becomes NOTDEF, and NONE for the payload becomes Standard.

I considered keeping the old members as aliases so the file could stay as it is. That would leave two names for one meaning, and callers comparing against one of them could quietly drift from the other. The migration only pays off if every state machine speaks the same terms, so I update the usages instead.

Two ERRORCOMM sites need more care than a plain rename, because the old code was wrong there. The too-old-firmware path is not a communication failure; the device simply lacks the feature. The failed file write is also not communication; it is a local I/O problem. The generic ERROR fits both better than a comm code. I still need to check whether any caller of this exporter, or the code behind StateMachineReturnState, branches on ERRORCOMM. A caller like that would change behaviour. The factory-reset End already passes (int)err into Utility.GetGenericErrorString, so the numeric value of an error reaches user text. I should confirm what ERROR maps to there.

The firmware-type rename also reaches the output file. The header writes ((int)type).ToString("X2") beside the name from Utility.GetFirmwareString. If Bootloader or NOTDEF carry different underlying values than NUBIND and NONE did, the exported log changes, and the target lines could appear or vanish for the same device. I need to check the enum definitions to make sure the values are kept. The second target should still be skipped exactly when it is undefined. Whatever the payload-version enum maps Standard to in the message layer also needs a quick look, so the enqueued requests frame the same way on the wire.

A test should pin down several things. A virtual device returns SUCCESS without doing anything. A real device below the EXPORTDSPLOG revision gets the message box and an ERROR result. A normal run ends with SUCCESS. For a device whose firmware type is the bootloader, the header contains the "Target rev" line. It contains the "Target 2 rev" line only when the second target is defined, and the hex IDs are unchanged from before. A forced write failure should end the machine with ERROR rather than hang.